When generating a customer service email fails partway, the workflow still commits whatever database work it had queued up to that point. A failed generation should leave the database untouched, so that half-built emails or partial updates are not written for the case.

Right now, when autoExecuteDBScript is set, the normal path runs GenerateEmailActivity and then executes the script and nulls autoDbs, so the finally block skips it. If something throws before that, autoDbs is still non-null, and the finally block calls autoDbs.Execute() and then Dispose(). That commits whatever the script holds at the moment of failure. The comment there even says so. That behavior is the bug: a failed generation should not be half-committed.

The fix is to drop the Execute() call from the finally block and keep only Dispose() and the nulling. The script is then discarded without being executed. I am not adding a rollback or moving the execute elsewhere, because disposing without executing is already how nothing gets committed. Both comments need rewording: the finally now disposes rather than executes, and it commits nothing. Transactions opened outside the script, such as the case's open and its unlock, probably still reach the database. A test should make generation throw, for example with an empty TemplateSelectorGuid. It should then check that only those two BEGIN statements occur, with no third BEGIN for the failed generation.